Inside the constraint solver, constraints get their owning sketch through an accessor with an unreadable, meaningless name. This makes the collinear constraint and its sibling constraints hard to read and maintain. The owner-sketch lookup should have a clear, descriptive name everywhere, and behaviour should stay exactly as it is.

In the collinear constraint, the residual code reads `solverState` from the sketch it gets through `__n0ad47884d92ea4034accd86f()`. `CreateInstance` passes that same sketch into the new `CollinearConstraint`. The name says nothing about what it returns, which is the owning sketch. Elsewhere in the namespace, radius lookups use a similar opaque `__nc7c9b2f3fcfa40f09f20edb5()`. I'm renaming the accessor to `GetOwnerSketch` instead of putting comments next to each opaque call, because the call sites span many constraint classes and a real name documents itself at every one.

This is a pure rename. The direction math, including the sign comment about endpoint order, stays untouched. Every caller has to switch over together, or the build breaks: the third-point accessor, the concentric-circles distance constraint, and the other constraint files. The radius accessor becomes `GetRadius` in the same pass. Existing solver tests are the check here. Collinear and concentric-distance residuals should be unchanged, and cloned or recreated constraints should still point at the same owner sketch.